Several TrimBridge tests that use the simulator and the trim board on port 1 start acting as soon as the processes are launched. They type into the simulator, the board or the bridge console before the bridge reports "Connected. Load a flight". Only some of them wait for that line. The ones that don't can race the connection and fail intermittently. The same sim, board and bridge start-up is also copied into every one of these tests. I want every connected job to begin only once the bridge is really connected, with the start-up written once. The banner test, which needs no simulator, should keep working as it does.

Every connected test in TrimBridgeTests builds its own sim, board on port 1 with "trim", and TrimBridge through using declarations. T4_EncoderClicksMoveTheTrimUnlessTheAutopilotIsOn, T6_ExtShowsTrimMovedByTheSimulatorOnly and T7_KeepaliveRepeatsTheState first wait for "Connected. Load a flight". T3_TheBoardGetsTheTrim, T5_TheBoardFollowsTheAutopilot and T8_SensitivityIsTypedIntoTheConsole do not. T5 types "ap 1" into the simulator and T8 types "5" into the bridge console right away. If the bridge hasn't finished matching the board and opening the simulator link, that input can be missed or handled in a different order, so these tests depend on timing.

The real cause is that the precondition, a connected bridge, is written per test and is easy to leave out. Adding the missing Wait calls would fix today's three tests, but the next test could forget it again. I'd rather move the shared setup into one place that every connected job goes through. In xUnit the natural place is the test class constructor, because a fresh instance is built for each test. So I'll move these tests into a new sealed class. The three processes become fields, the constructor waits for the connected line, and the class implements IDisposable to tear them down.

There is one xUnit detail to respect. If the constructor throws, Dispose is not called. Without help, a timeout on the connected wait would leave the simulator, board and bridge running and could disturb later tests. So the constructor wraps the wait, calls Dispose on failure and rethrows. Dispose tears down the bridge first, then the board, then the simulator, which is the reverse of start-up. That matches what the stacked using declarations did. Once this is in place, the per-test using lines and the explicit connected waits go away.

T4_BannerLinesFromTheBoardArePrinted does not fit this class. It uses the "elev" board on port 0, starts no simulator, and checks the "Matched CalmeNix board on /dev/ttyACM0" and "[Board] CALMENIX ELEV" lines from the discovery phase. It stays in the original TrimBridgeTests class. I'll reword that class's comment to say it covers finding the board and the simulator, and give the new class a comment saying its jobs run after the trim board on port 1 is found and connected.

One edge case needs a check. T3 waits on the board for the HELLO, AP, EXT and NORM lines. With the constructor waiting first, those lines may already be printed before T3 calls Wait. T7 reads board.Text.Length as a starting offset, so output probably accumulates. I still need to confirm that Run.Wait searches everything received so far rather than only new text. Otherwise T3 would hang. T7's offset-based counting keeps working, because it takes its offset after connection either way. A related test elsewhere now scopes the second simulator in a using block and then waits for the lost-connection and reconnecting lines. That is similar care about process lifetime, but it is separate from this class.

The tests themselves pin down the behaviour. Each connected job should start from a bridge that has printed the connected line, keep its own assertions unchanged, and pass without depending on how fast the processes start. If connection fails, the fixture should fail the test and leave no processes behind.